When the player scrolls to another chapter with the animated move, the destination chapter stays hidden. Only the current chapter is kept active, so the panel slides onto empty space. The chapter the move is heading to should be visible before the slide begins.

Right now, positioning sets mPanel.clipOffset. It then loops over chapterDict and keeps only the current chapter's goRoot active, hiding all the others. The comment says this outright: the animated move does not change which chapters are active. So the non-instant branches just call Move2Right or Move2Left, and the chapter at desChapterId is still inactive while the panel moves onto it. That is the bug.

The fix is a small helper that walks chapterDict.Values and calls SetActive(true) on the item whose dataId matches the target. I call it right before Move2Right and Move2Left in both directions. I match on dataId rather than the dictionary key because I'm not sure the keys are the data ids. I only activate the destination and hide nothing, so the source chapter stays visible while it slides away. The other branches of the if/else stay as they are. I also update the comment. A test should check that after a left or right animated move begins, the destination goRoot is already active.